This world-update message, which carries a player id, a rigid-body target, an initial force vector and a force flag, has no binary serialization. It needs to be written and read like the other world updates, so that it can be replicated or persisted and arrive with the same values.

Today the class builds its fields and applies them in UpdateClientState, which looks the player up through PlayerId. It has no DoSerialize or DoDeserialize override, so none of its state goes through the BinarySerializer path. Several sibling world updates are getting the same pair of overrides, so I'm following that pattern. I'm not calling base.DoSerialize here. A few of the other updates do call it, so I still need to check whether this class's base carries any state of its own.

The order has to match exactly on both sides: PlayerId, InitialForceRigidBodyTarget, InitialForce, then Force. PlayerId is rebuilt with new Yuid(d.ReadUInt()), the same as in the other updates. The target is read as an int, the force as a Vector3 and the flag as a bool. A round-trip test should serialize a populated instance, deserialize it, and check that all four fields compare equal.